Restarting the console host leaves the previous app's live socket connection open. The old link keeps running alongside the new app's link, and the network state from the old session carries into the new one. On restart, the running app's live link should be closed and released, and the network state should start fresh, the way a real device restart would.

Right now Start clears the Mvx container and builds a new MvxNavigationService every time it runs. It never shuts down the socket adapter the previous run resolved, so clearing the container only forgets that adapter, and its connection stays open. Network is also created once, with an initializer on a getter-only property, so a restart reuses the old NetworkStateService and whatever state it holds. I can tell a restart from a first start because Navigation is non-null only after an earlier Start. In that case I resolve ISocketAdapterService before Mvx.ClearAll wipes the registrations, call CloseAsync, and dispose the adapter in a continuation if it is IDisposable. Network gets a private setter so I can replace it with a fresh instance.

I chain the close rather than blocking on it, because waiting on the task could hang a restart if the close stalls. The cost is that disposal may finish after the new container is already set up. That looks acceptable because the old instance is no longer registered anywhere. On a first start nothing is resolved. I should probably check that the adapter is registered by the time any restart happens, or the resolve will throw. A test should verify that a restart closes and disposes the old adapter, that a first start does not try to resolve one, and that Network is a new instance after a restart.